When a round-based combat config update takes effect (for example, an enemy skill offset that kicks in after round 1), the luck test for that same round is judged with the new skills rather than the ones the round was fought with. A blow the player actually landed can therefore be treated as the enemy's. The round's popup and its luck test should both use the round's own skills. The update should only affect later rounds.

Right now `showContinuePopup` increments `roundCount`, saves `playerAttack` and `enemyAttack` from the current skills and roll totals, and then calls `checkForRoundBasedConfigUpdate()`. After that it runs the win, lose and draw checks. Saving the attacks first keeps the popup text right. But the update has already changed `playerSkill` and `enemySkill` by the time the player takes a luck test. The luck handling probably works out who struck from the current skills, so it sees the updated values. In the existing test the enemy skill rises by 3 after round 1. A round the player won 13 to 11 then becomes a loss when the luck result comes in.

Saving more state for the luck path would be fragile. I would rather apply the update at the start of `rollDidFinishWithValues`, before the new roll totals are set. That way everything that belongs to a round, including its popup and luck test, sees one consistent set of skills. `showContinuePopup` can then drop the saved copies and compute the attacks after the end checks. Those checks now run before the update. If the fight ends that round, the update never applies, which is fine. I still need to look at how `roundCount` and the update interact when `checkWin` moves on to the next enemy. The test should fight a round the player wins under the old skills, take a successful luck test, and assert the "Lucky! Your blow does 2 more damage." popup. It should then confirm the next round uses the updated skills.